If the stored-medicines search is used while its name index is being rebuilt on a background thread, queries can return partial or wrong results, or fail outright. A search made during a rebuild should always see the whole storage. Users type into the search box while the index refreshes, so results have to stay correct and consistent throughout.

Right now StorageSearchController.createNameIndex runs on a worker thread through ThreadTask. It starts by clearing words and then refills the index. GetVariants is called on the main thread and reads the same collections with no coordination. A query that lands in the middle of a rebuild can therefore find an empty or half-filled index, or trip over a dictionary that is being changed. The fix I have in mind is to make createNameIndex and GetVariants take turns by marking both with MethodImplOptions.Synchronized, so each locks the instance. Building into a fresh index and swapping it in would also work, but it touches more code, and locking both methods is enough here. SpellCheckerOnlyTree has the same build-and-search pattern, so it gets the same locking on its createNameIndex and GetVariants.

The test stores a single "Нурофен" and reindexes. It then checks that a partial query and the full name both return that item. After that it starts createNameIndex through ThreadTask 300 times, using reflection to reach the private method. While each build is not yet done, it keeps querying and asserts the same result every time. This pins down that a search never sees a partially built index.